The checks that decide whether a Unity line renderer is a real game fishing line attached to a given rod exist as three separate copies: the local-player line search, the recheck of the cached local line, and the stand-rod endpoint sampling. They have drifted apart. The cached-line recheck skips the name filters, so it does not reject the mod's own renderers, bobber lines or excluded world lines. I want one rule that every path applies the same way. That way a line accepted once is judged by the same criteria on every later frame, and future fixes to the rule reach all callers at once.

Today the local line path starts with `IsUsableLocalLine` on `_cachedLineRenderer`. That check requires the renderer to be alive, its game object active in the hierarchy, at least two positions, and `DoesLineBelongToRod` to accept the first and last points. It never looks at the object name. If the check fails, `FindLocalLineRenderers` scans every line renderer. The scan repeats the alive and active checks. It then drops names starting with "RF4MP_" (ordinal), names starting with "bob_" (case-insensitive), and anything `IsExcludedWorldLineName` flags on the lowercased name. After that it reads the count and the endpoints and calls `DoesLineBelongToRod`. `SampleLineEndpointForStandRod` contains a third inline copy of the same sequence, with a comment explaining the name filters, and it passes its `otherRods` span rather than an empty one.

So the same predicate is written three times, and one copy is weaker. The recheck usually only sees renderers that the scan already accepted, so the gap rarely shows. Still, "is this the rod's line" should mean one thing. Any later tweak to the exclusions would otherwise have to be made in three places, and missing one would go unnoticed.

I'll pull the whole sequence into a single private helper next to `DoesLineBelongToRod`. It takes the renderer, the butt and tip positions, `hasReel` and an `otherRods` span. It returns the position count, both endpoints and `originIsP0` as out values. I return those outputs instead of a plain bool because every caller needs them right afterwards. The scan and the stand-rod loop use `p0` and `pLast`. The local path uses `count` and `originIsP0`. Returning them also means the local path stops calling `GetLinePositionCount` a second time after validation and works with the same count it just checked. I considered making only `IsUsableLocalLine` also check names. That would keep the duplication, so I'm dropping that method.

The local callers pass `default` for the span. For a `ReadOnlySpan` that is the same as the `ReadOnlySpan<(Vector3, Vector3)>.Empty` they pass now, so local ownership checks behave exactly as before. The stand-rod loop keeps passing its real `otherRods`. After the helper returns, it keeps its own line-length filter, which rejects lines shorter than 0.35 or longer than 300. That filter is specific to stand rods and stays out of the shared helper. The helper sets its outputs before any early return: count 0, zero vectors and `originIsP0 = true`. That matches the old local default of `true`, and the compiler is satisfied on the failure paths. In the local path, both the first attempt and the retry after a rescan write into the same `count` and `originIsP0` variables. So the values used further down always come from the call that succeeded.

One behaviour does change. On the recheck, a cached renderer whose name now falls under the exclusions is dropped and a rescan runs. I think that is the intended behaviour rather than a regression. The rescan sets `_lastLineScanTime`, so a frequently failing recheck cannot scan more often than the existing throttle allows, though I should confirm the throttle covers this path.

A test should pin several things down. A cached renderer named with the "bob_" or "RF4MP_" prefix, or an excluded world name, is rejected on revalidation just as it is during the scan. Renderers with fewer than two points, or that are inactive or destroyed, fail everywhere. The `originIsP0` and `count` handed to the tip-index search match what the helper validated. The stand-rod path still respects `otherRods` and its length bounds. The local path still treats other rods as absent.